Several tests in LevelProgressTests repeat the same four-step setup to start the game with a remembered sign-in. Each one resets the game, marks the social service as entered, has the user sign in, and starts the game. Because the sequence is copied into each test, it is easy for one copy to drift, and it clutters what each test is really checking. I want this setup stated once and reused. The behaviour and assertions of the tests must not change.

Three tests run the same sequence. TheStartBuildsTheAnimalsLevelsAndLoadsTheMainMenu runs it in the middle, after its first assertions. ASpiderFoundCompletesTheLevelsMissionStepsTheAchievementAndShowsTheBar and ResolvingAnAnimalsLastLevelReportsItsAchievement run it at the start. In each case the sequence is Game.Reset, then SocialServiceController.SocialServiseEnter = true, then Local.userSignsIn = true, then Game.Start. The last two tests keep the GameManager that Game.Start returns. The first one throws it away and checks Application.loadedLevelName and SocialServiceController.GetAuthenticated afterwards.

I'll put the sequence in a private static helper in the test class that returns the GameManager from Game.Start. The tests that need the game assign the result, and the menu test can ignore it. I considered a constructor or shared fixture instead. That doesn't fit, because the first test calls the setup partway through, after checking the state left by an earlier start, and other tests in the class probably need an unsigned or different start. A helper called explicitly keeps the order the same. The odd spelling SocialServiseEnter stays as it is, since it is an existing member name. I'll add a short comment saying this is a start where the user has already signed in and gives that sign-in.

The order of the four steps matters. The flags must be set after Reset, which probably clears them, and before Start reads them, so the helper must keep exactly that order. No other file needs to change. No new test is needed, because the three existing tests still pin down the behaviour: the main menu loads with the user authenticated, spider missions complete, and achievements are reported only once the last level is resolved.